The ZeroMQ connectors break in several everyday situations. A handler registered as a lambda or closure, rather than a plain method, does not work. If a server handler throws, the server never answers, and that client and every later request stall. A client whose server is not running blocks forever. I want any delegate to work as a handler. A throwing server handler should still answer the client, with a null result, and keep serving. A client send with no answer should fail with a TimeoutException. A command sent as a type nobody handles should fault clearly.

Right now the generated invoker for a registered Func emits a direct Call to func.Method with only the request on the stack. That is only correct for a static method. A lambda that captures state, or an instance method, has a target the IL never loads. The tests pass Take and Reply as method groups, which probably hides this. I will wrap them in lambdas so the tests exercise the closure path. The invoker should bind the delegate itself and call Invoke on it, rather than my special-casing static methods.

In the server loop, Socket.Send sits inside the try, after DynamicInvoke. When the handler throws, the REP socket never replies and cannot take its next request. I will track whether a request was received and always reply from finally, sending a serialized null when there is no response. A null maps naturally to the client's `as TResponse` result. It avoids inventing an error envelope the client would have to learn. The test sends "fail" first and then "hi". That proves the client gets null and that the same server still answers afterwards.

The client calls a blocking Socket.Recv(). I will use the timed Recv(Timeout). On null it should reconnect, because a REQ socket left waiting is unusable, and then throw TimeoutException. The test runs Send inside Task.Run and waits up to 20000 ms. A regression then fails because Wait returns false and Assert.Throws sees nothing thrown, instead of hanging the run. It pins down that the inner exception is a TimeoutException.

I also want to pin down that commands are keyed by the type they are sent as. Sending an Order typed as IZeroMQCommand should fault with "No handler is registered for IZeroMQCommand". I still need to check where the receiver raises that message.